Pushback steering commands ("nose straight", "nose right", "nose left") set requestedPushbackValue with bare numbers 0, 1 and 2. They are spread across several handlers and the pushback service. Any mismatch in their meaning becomes a steering bug. The steering direction should be expressed by name everywhere, so that writers and readers of the value agree.

In this handler, each steering case checks PushBack_Services.IsRunning and then writes a raw integer into requestedPushbackValue: 0 for straight, 1 for right, 2 for left. The only thing tying those numbers to their meaning is a comment. The pushback service reads the value back as lastDir and compares it against the same literals to choose the message and the wav file. Other command handlers and the control buttons repeat the same literals. A typo in any of them would quietly steer the wrong way.

I'll use named PushbackState members (Straight, Right, Left) cast to int at every write and every comparison, because requestedPushbackValue and lastDir stay ints, and lastDir is also pushed into MainWindow.pushBackDirection.Value. Changing the field's type would ripple further, so it stays an int. The enum members must keep the values 0, 1 and 2 so behaviour is unchanged, and the IsRunning guards stay as they are. A test should pin that each command still produces the same numeric value and that the service maps each value to the right message.